Saving a loaded table wipes data. Any column the loader doesn't recognise is treated as "NODEFINE". It is skipped when the file is read, and its cell is written out empty on save. A load-then-save round trip therefore silently erases data in columns added after the code was generated. Saving should write those cells back unchanged, across all table loaders.

The loader maps each header column to a name through anIndex, and unknown names become "NODEFINE". When a row is parsed, the NODEFINE case just breaks, so the cell text in items is dropped. When the table is saved, the NODEFINE case appends an empty string. Nothing ties the original cell to the row struct, so the content cannot be reproduced. spaceList already uses a per-row dictionary keyed by the struct instance for blank cells. I'll follow the same pattern with a cellList that maps oTemp to its split items array. It is filled in the NODEFINE case and cleared alongside spaceList on reload, so stale rows don't leak into the next save.

On save, I look up the row and append cells[i] only when it exists and i is below the array length. That keeps short lines and rows created in code (never loaded) from throwing; those still write an empty cell. The same edit has to go into every generated table class. A test should load a file with an extra column, save it, and check that the column values survive.